On the results screen, the daily quests only take a finished game's kills into account if the player opens a separate Dailies panel and presses a count button. A player who skips this never advances the quests, and the flow does not match how the game is meant to feel. The dailies should come up with the results on their own, count that game's kills once (never past the quest's goal), and let the player claim a completed quest and close the panel. Separately, the friends screen's name input has no text component, so entering a friend's name does not work properly.

Right now `ResultsScreen` adds a `UIDailyMission` panel that starts inactive. A "Dailies" button on the results screen opens it, and a "CountDailies" button calls `UpdateDaily`. `results.ObjectsToDeactivate` is set to an empty array. The counting therefore depends on two clicks the player has no reason to make, and nothing stops the count being triggered more than once.

I want the panel to behave as it is designed to. It should be tied to the results through `ObjectsToDeactivate`, so I set that to the dailies object. I still need to check that `UIResults` brings the entries in that list up when the results show. Rather than calling `UpdateDaily` directly when the panel appears, I give it an `Animator` with default state "A_UI_DailyMissionOpen" and an event at 0.5 that sends "UpdateDaily". The count then lands as the opening clip finishes, which is what `UIDailyMission` expects. It also means nothing extra in scene code needs to invoke it. Both the Dailies and CountDailies buttons go away.

I start the exit button inactive so the player cannot close the panel before the count has run. Probably `UIDailyMission` turns it back on itself once counting or claiming is done, and I need to confirm that or the panel can trap the player. The count has to happen once per game and stop at the goal. With 12 kills against a goal that is probably 10, `CurrentValue` should equal `Value`, not 12.

The old services test drives the removed buttons, so it goes. The menu test becomes the check. It plays a game with 12 kills and quits. It then asserts that the daily's current value equals its goal and that the screen shows its caption. It clicks Next and CloseDailies, and expects the gems to rise by the reward and a new daily to replace the old one. It should also check that the kill achievement still counts all 12. Alongside this, I give the friends `NewFriendName` input a `Text` child as its `textComponent` so typed names register.